In the document picker for orders (ZD, document type 309), choosing several documents gives wrong results. The returned IDs and full numbers repeat the one highlighted row instead of listing each ticked document. If no row is highlighted, confirming fails. The commas come out in the wrong places, so the list is malformed. When the dialog is opened to show one supplier's documents, OK should work at once and return all of that supplier's listed documents. Their line items should show without anyone first clicking a row. This matters because the caller uses these IDs to match lines against the right orders.

When OK is pressed, the handler walks every row of DGV_DOK and tests the DGV_DOK_Check cell. For each ticked row, though, it reads DGV_DOK_ID and DGV_DOK_Dokument from DGV_DOK.SelectedRows(0), not from the row being visited. So ticking three documents yields the highlighted document three times. The load code calls DGV_DOK.ClearSelection(), so often nothing is highlighted, and SelectedRows(0) then throws. The separator logic is also backwards: the ", " is decided and appended after the value. The first value gets no comma, and every later value is followed by one. Two IDs come out glued together with a trailing comma, which the caller cannot split or use in SQL.

I'll read the values from the loop variable OT. I'll also put the separator in front of each value, added only when the accumulated string is already non-empty. That gives a clean "a, b, c". I considered building a List and joining it, but the two strings are filled in step with each other, so fixing the order in place is the smaller change.

For the one-supplier mode (Czy_Pokazac_Dokumenty_Jedenego_Dostawcy), the rows are already limited to that supplier. The intent is to take them all. The loop condition will accept every row in that mode, and checked rows otherwise. Button_OK is disabled on load; I'll keep that only when the flag is off, so the supplier case can be confirmed straight away. Wczytaj_Dane_Pozycji currently needs DGV_DOK.SelectedRows.Count > 0 before loading items. Its query filters by supplier NIP and country, not by the chosen document. Because the selection is cleared on load, the items grid stays empty until someone clicks. Testing DGV_DOK.Rows.Count > 0 instead fits what the query actually filters on.

Edge cases: with the flag off and nothing ticked, both strings stay empty and the existing empty check still runs. With the flag on and an empty grid, the item load is skipped and OK yields empty strings, which the same check catches. Tests should cover a non-highlighted ticked row returning its own ID, three ticked rows giving "1, 2, 3" with no trailing comma, and flag-on mode returning every row with OK enabled. Callers that parse Wybrane_ZD_TrnID probably still need a look, in case they worked around the old format.